The aircraft position class is hard to read because its local variables have throwaway names such as r, m, c, ec, res, ret and a string of tmp-prefixed ones. In the long Clone method, the interval loading code and the export code, r means a clone in one place, a row list in another and a string in a third, so following the logic takes more effort than it should. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This is a readability cleanup only: no logic, queries or public members may change.

The class is already commented, but the locals work against the comments. In the TCDS getter the combined number-and-revision string is held in r. In the ATANo setter the formatted value is fATANo. The next-interval properties each track their candidate in res, and the maturity getters that call them store the result in m. The critical-task getter builds its 0/1/2 state in ret. Clone builds the new position in r and each copied interval in c. The interval loader uses m for a blank MaintenanceInterval whose only job is to provide GetSelectString, r for the returned rows, s for one row and i for the new interval. Load by ID uses r for rows, while LoadFromArray takes a parameter that is also called r and holds a single row. The export code reuses ec in every loop.

The trouble is not a bug, it is that one letter carries several meanings within the same file. Reading Clone means remembering that r is the AircraftPosition under construction, and then moving a few methods down to find r as a list of string rows. My plan is to rename locals by role: noAndRev, formattedATANo, calendarInterval, hoursInterval, landingsInterval and cyclesInterval, next in the selectors and maturity getters, state, clone and intervalClone, emptyInterval, rows and row and interval, then guid, aircraftId and specialFolderType in place of the tmp names, and line for the export strings.

I am leaving the loop variable i over Intervals as it is. It is short-lived and used the same way throughout, and the comments already describe it. I am also leaving the r parameter of LoadFromArray alone: it is indexed dozens of times, and renaming it would spread far beyond the scope of this change. For Clone, a name like newPosition would be a reasonable alternative, but clone matches the method name and reads naturally next to intervalClone. One thing needs care: in LoadFromArray the local Guid must not shadow the Guid property that it is assigned to, so I use the lowercase guid. The same applies to aircraftId and specialFolderType against AircraftId and SpecialFolderType. Case is significant in C#, so these names compile and do not shadow the properties.

Behaviour has to stay identical, so I keep every comparison as it is. The date selector uses strict greater-than, so on equal dates the first interval wins, and the existing comment says this. The hours and landings selectors keep their > 0 filters, and the cycles selector keeps the >= CYCLES1 type test and the comparison on RemainingTime. The MaxValue fallbacks stay. In Clone, the non-short-circuit | and & operators are unchanged, and so is the order of assignments, including PartNo being assigned in two separate branches. The odd Replace("LEFT", ...) trick in Load is untouched apart from the variable name.

All the renamed identifiers are locals, so nothing outside these method bodies needs to change. I will still check that none of the new names collides with a field or property in the same scope. next is not a C# keyword, and line and rows are unlikely to clash, but it costs little to confirm that the class has no member that any of these names would hide.

Tests should show that nothing moved. Clone should still copy settings and documents when isCopy is false or copySettings is true, and copy serial number and certificate only on a true clone. The NextIntervalBy selectors should return the same interval for fixed data, including ties. The critical-task state should give 0, 1 and 2 in the cases the comment describes. TCDSNo with revision 0 versus a positive revision should format the same as before, and export output should be line-for-line identical.